The settings forms are cluttered with casts that do nothing, such as converting values to int or decimal when the conversion already happens on its own. This noise makes the loading code harder to read and review. Tidy it up without changing any behaviour.

When the station settings load, the form copies values into its controls. It assigns GetQJModeValue to cmbQJMode.SelectedIndex through an explicit (int) cast. It assigns GetBattQuantyVolume and GetKeyToneVolume to the NumericUpDown Value properties through (decimal) casts. These getters probably return an integral type such as byte or int, which widens to int and to decimal without a cast. If so, the casts only add noise. Before dropping them I will check each return type. A getter that returns an enum would still need the int cast, and one that returns float or double would need the decimal cast. Either of those would break the build rather than fail quietly.

The same kind of cleanup is being done in the sibling forms, such as ZoneNo and ChannelNo arguments and the BattSaveStartupTime comparison, so this file follows that pattern. Since this is pure tidying, the test is that the project still compiles. A test should also pin down that each control shows the same value as before after a station loads.